Local variables across the JalraNex forms use the `m_` prefix, which our convention reserves for fields. In the calibration bin-file writer, the generator is named `m_UdmGenerator`, so someone reading the method could take it for a form-level field that persists between calls. Other local variables in the codebase have the same misleading prefix. The wanted outcome is plain camelCase local names that describe their contents. Behaviour must stay exactly the same.

The method deletes any existing bin file and then builds a `HM_DAL_UdmGenerator` for that path. It passes the generator by ref through `UDMGenBin_DefaultParameter`, `UnEnableFlyMark` and `writeShapeCarlibateMarkData_bin`. It then jumps to (0, 0, 0), ends main and saves to the file. The generator is created and used only inside this method, yet it is called `m_UdmGenerator`. That is the only problem here, and renaming it to `udmGenerator` fixes it. I could promote it to a real field to match the name, but that would keep a per-call object alive for no reason, so I won't. Because it is passed by ref, the callee could in principle reassign it. A rename keeps that intact, since every later use (Gen_Jump, End_Main, SaveToFile) still reads the same local. I will leave the existing comments about the unchecked GetCurrentDoc and the final jump alone.

The same cleanup applies elsewhere. The unused `m_DockSite` becomes `dockSite`. I keep the `Calculate_DockSite` call rather than dropping it, because it might have side effects I haven't checked. The scale dialog can return `GetScaleValue()` directly. In the jump-number handlers, `m_textChange` becomes `textChanges` and `m_strEdit` becomes `jumpNumberText`. No test should see any difference: the generated calibration bin file and the jump-number text and barcode updates should match what they produced before.